The tag configuration screen misbehaves in several ways. After an SGEO2 tag has been shown, a later tag of another model still has the "daily packets only" checkbox greyed out. Re-enabling the sample-rate boxes brings back hours and minutes but leaves seconds locked. Entering a sample period longer than a day can throw an exception out of the screen's update instead of just clearing the max-log-days label. Loading a tag whose CESR value is not in the list silently replaces it with 389. The screen should show each tag faithfully, without these leftovers or overwrites.

Update resets some shared UI state before it switches on `tag._Model`. It hides `BatteryStack` and shows `SensorSamleGroup`, but it leaves `DPOnlyCheckBox.IsEnabled` alone. The SGEO2 branch disables `SrateHours`, `SrateMins` and `SrateSeconds` and forces daily-packets-only on. Its own comment admits that a later model which does not set `IsEnabled` inherits the disabled state. The clean fix is to add `DPOnlyCheckBox.IsEnabled = true` to the reset block, next to the other resets. Then every model starts from the same baseline, and only the models that want the checkbox locked turn it off again. I also need to rewrite that comment so it no longer describes the leftover state.

The rate boxes are a separate gap. In UpdateSrate, the path that clears `DPOnlyCheckBox` sets `SrateHours.IsEnabled` and `SrateMins.IsEnabled` to true, but not `SrateSeconds`. So after an SGEO2 tag the seconds box stays locked even though its text is refreshed. Enabling `SrateSeconds` there matches what is already done for the other two boxes.

The max-days calculation in that same path has no protection. For SMOD, SMOD_B and SMOD_C it computes `freeMem / (86400 / srate)`. These are probably integer types, since the existing comment says the code throws. A period above 86400 seconds then makes the divisor zero. The default branch throws when `dailyPacketSize + sensorPacketSize * (86400 / srate)` comes to zero. I could guard each divisor by hand, but there are four branches and two different expressions. Catching `DivideByZeroException` around the whole switch is simpler and covers every case. When it fires, clearing `MaxLogDays.Content` and returning is the honest result: the label shows nothing rather than a made-up number. I leave the SMOD branches' `HighResAccelControl == 1` test and the divide-by-8 unchanged; that difference from UpdateMaxLogDays is outside this task.

For CESR, the default case sets `CESRComboBox.SelectedIndex = 3`. That raises `CESRComboBox_SelectionChanged`, which, as the comment says, writes 389 into `userConfig`. So simply displaying a loaded tag corrupts its own value. One option is a suppression flag checked inside the handler, but that means touching the handler and trusting its order of operations. Detaching the handler around the one assignment and reattaching it afterwards keeps the fix local. Making item 3 visible afterwards raises no selection event, so its position after the reattach is harmless. The listed values keep their current behaviour.

Related files change too. The Argos ID list now restores its selection by ID instead of by index. The archival handlers keep a loaded end date while `autoUIUpdate` is set. `doReadConfig` gives `userConfig` a copy of `tagConfig` rather than the same instance. These fit the same goal of showing a loaded tag without altering it, but they need their own checks.

Tests should pin down several things. After showing an SGEO2 tag and then an SMOD tag, `DPOnlyCheckBox` should be enabled. After UpdateSrate re-enables the rate boxes, `SrateSeconds` should be enabled. On an SMOD tag, a sample period above 86400 should leave `MaxLogDays` empty with no exception. A tag loaded with an unlisted CESR value should show the Custom entry and keep its original value in `userConfig`. Choosing Custom by hand should still write 389, which confirms the handler was reattached.